The method in CatGame that turns a card's high rank into its localized name calls ToString() on every GetText result, even though that result is already text. The thirteen cases are cluttered and harder to scan. It should read cleanly, with each case returning the localized text directly. Card names and the "Invalid Value" fallback must stay exactly as they are.

The switch maps highRank 2 through 14 to localized keys, Card2 to Card10, then CardJ, CardQ, CardK and CardA. Every case wraps gameManager.GetText(...) in ToString(). GetText probably already returns a string: its results are concatenated with plain strings elsewhere in GameManager, such as the FB.Feed call. So the wrapping adds noise and no conversion. This is part of a wider tidy-up alongside the GameManager edits, such as replacing `x == false ? true : false` with `!x` and comparing cMode against enum members. I only remove the redundant calls and keep the switch. Turning it into a lookup table or building keys from the rank would be a larger change, because 11 to 14 use letter suffixes rather than numbers.

The one behavioural edge is a missing key. If GetText can return null, the current ToString() would throw there, and afterwards null would pass to the caller. I still need to check what GetText does for unknown keys. Output for valid keys stays identical, and the default branch is unchanged. A test should pin that each rank from 2 to 14 returns GetText for its key, and that an out-of-range rank still yields "Invalid Value : " followed by the rank.